The grid load viewer has no test showing that it can open a grid with more than a hundred horizontal points. If the horizontal point count control on that form caps out too low, reading a larger grid fails or ends up with the wrong count, and nothing would catch it. Real wave grids often exceed a hundred points, so I want a regression test. It should write such a grid file, load it through the viewer, and confirm the viewer reports the full horizontal point count.

The viewer, FrmViewGridLoad, loads its data in a private ReadDataFromFile method and pushes the header values into numeric up-down controls such as nudHNP. A NumericUpDown throws when it is given a value above its Maximum. If that limit is probably around a hundred, any grid with more horizontal points breaks the read. The test sits alongside the other form tests that build a main window with MenuTestUtil.NewMainWindowWithFrame. I'll follow that pattern rather than drive the menu, since only the file-reading path matters here.

I'll build the file in code instead of shipping a fixture. I create a FileGridLoadData with vn 1, nxs 150, nzs 2, nos 1 and dt 0.5. I fill it with 150 horizontal coordinates, two vertical ones, a single surface elevation row of 150 zeros, and one hydrodynamics step of 300 zeroed arrays of NoOfValues each, so the counts match nxs times nzs. Then I write it with WriteDataToBinaryFile to LoadCaseUtil.GetFullName("GridLoad.dat"), which is probably where the viewer looks. For this I need usings for com.solvetix.SpecialFiles and com.solvetix.CapView.Util. Reflection and WinForms types are probably already imported, because the other tests use them.

I call ReadDataFromFile through reflection with BindingFlags.NonPublic | Instance. I assert that nudHNP reads exactly 150, fetched with MenuTestUtil.Field. That value sits above a hundred, so a cap at that level would throw or clamp, and the assertion pins both failure modes. I dispose the form and the main window afterwards, and the preceding test keeps disposing its main window too.